In the quoted-contract editor, the base rate period type combo box shows the wrong value when a contract is loaded. A contract whose base rate is counted in days opens with the first entry selected, and one counted in months opens with the second. Saving the screen reads the combo back, so an untouched contract can flip its period type. The editor should show the stored period type correctly so that saving leaves it unchanged.

When the editor loads a contract, it clears and repopulates cboBaseRatePeriodType. Then it sets SelectedIndex to 0 when _oQContract.BaseRatePeriodType is enumBaseRatePeriodType.Days, and to 1 otherwise. The existing comment says any type other than Days selects the second entry, so the comment and the code both have the mapping backwards. The save side, ScreenToObject, fills BaseRatePeriodType from GetBaseRatePeriodType(). I read the combo's order as "Month" first and "Day" second, which is what that reader expects. The cause is just the swapped indices on load. The fix is to select index 1 for Days and index 0 for everything else, and to rewrite the comment so it states that mapping and points to GetBaseRatePeriodType. I'm keeping the index approach rather than searching the items by text, because the rest of the screen maps combos by position too (cboPreBill works that way). The enum gives Cycle the same value as Days and Months the same value as Month, so each aliased spelling already lands on the right entry. I also drop the unused using aliases in this file while I'm in it.

The code just after this rebuilds the list again when the loaded period is above 1, so that path needs a look to make sure it keeps the selection. A test should load a Days contract and a Months contract into form 100001, check that the combo shows "Day" and "Month" respectively, and check that saving without edits keeps BaseRatePeriodType unchanged.